The download class in the DownLoadHttp namespace cannot be pointed at a different file by a caller, because its `url` field is private. The method that asks the server for a file's size also reads `ContentLength` after the response is closed. Callers should be able to set the address, and the size query should return the reported length reliably.

Right now `url` is a private field hardcoded to a QQ installer address. Anything that wants to download something else has to edit the class. Making the field public lets a caller assign the address before starting the thread. I'm keeping the existing default so current behaviour is unchanged, and I'm not adding a constructor parameter or a property. The sibling `DownFile` class is getting the same treatment, so the two stay consistent.

The size method builds an `HttpWebRequest`, gets the response, calls `Close()`, and only then returns `httpWebResponse.ContentLength`. Reading a property from a response that has already been closed is fragile and may throw, and in that case the catch path runs instead of returning the size. I'll copy `ContentLength` into a local before closing and return the local. That keeps the close where it is without needing a restructure. ContentLength can still be -1 when the server doesn't report a size, and callers probably need to handle that. A test should set `url` from outside and check that the size query returns the server's reported length.